Several test classes each carry their own private copy of the same helper that pumps the WinForms message loop until a condition holds or 15 seconds pass. Some also duplicate the reflection helpers for reading fields and calling methods. These copies drift apart and clutter every file. The tests should share one implementation.

In this test class, WachtOp polls a Func<bool> and calls Application.DoEvents with a 10 ms sleep until the condition holds or the stopwatch passes 15000 ms. It then returns without asserting anything. The same body appears word for word in many other test classes. Some of those also keep their own Wacht, Veld and Roep, with different BindingFlags and different walks up the base types. I want one shared copy on TestBasis, pulled in with a using static, so calls keep their short names. The unqualified calls in this file then resolve to TestBasis.WachtOp. The System.Diagnostics import goes, because Stopwatch was only used here.

Classes whose WachtOp asserts afterwards keep a thin local wrapper that delegates to TestBasis.WachtOp and then asserts. A local member takes precedence over the static import, so their behaviour is unchanged. Classes that keep a local Roep with a different signature also shadow the shared one, which I need to confirm compiles cleanly. The existing form tests should still pass unchanged with the shared helpers in place.